The scene tests set up live control by calling into ControlSchemeManager directly: they create a scheme, make it active, begin adding a control, run auto detect and start practice. None of that goes through the menus a user actually clicks. A broken Animate tab, scheme panel or scheme modal would slip past them. The tests should drive these flows through the UI, the same way a user does, so that the UI wiring is covered too.

Right now the shared AddControl helper in SceneTest takes ControlSchemeManager.Instance, calls CreateNewControlScheme, SetActiveControlScheme and BeginAddControl, then selects the part and returns the input selection modal. The tests also call manager.Practice() and manager.editInstance.RunAutoDetect(null) directly. So the manager logic gets exercised but the panels don't. I'll rewrite AddControl so it clicks the Animate mode tab and runs two frames. Then it calls EditControlSchemes on the ControlSchemeSelectionPanel and runs two more frames. Then it gets the ControlSchemeModal and calls CreatControlScheme (the name is spelled that way in the code) and AddControl on it. Since the modal creates the scheme and makes it active itself, the out scheme has to be read back from activeControlScheme.

I'll add a Practice helper that goes through the modal's Practice. APITests, AudioInputTests and LiveControlTests switch to it. LiveControlTests keeps the returned input modal and presses OnAutoDetect on its Menu_ControlInputSelectionModal_Devices child. The frame waits are there because a menu probably spawns a frame after the click. The tests should still pin the same things down: the binding path, the map's animatable, DeviceConnected, and the servo's movement.